The loops that walk the two spread sheets (clearing the edited-name column, styling header rows, building detail rows, collecting rows for saving, and locking cells in ControlSpread) all declare an extra limit variable with numbered names like loopTo, loopTo1 … loopTo7. It is unclear why they are there, and they make simple row and column loops hard to read and review. I'd like these loops written as ordinary C# for loops whose bounds are plain to see, with no change in which rows and columns are visited or in what the screen does.

Every row or column loop in this form follows the same pattern. The header also declares a second variable, such as loopTo or loopTo4, set once to FpSpread1_Sheet1.RowCount - 1 or ColumnCount - 1 (or, in the header styling, to ROW_Title itself). The loop condition compares against that variable. The numbered suffixes only exist to keep the names unique within a method. They carry no meaning, and a reader has to look back at the header to see what the bound is. The header-styling loops even store ROW_Title in a separate variable just to compare i against it.

I'll put the bound straight into the condition: i <= FpSpread1_Sheet1.RowCount - 1, j <= FpSpread2_Sheet1.ColumnCount - 1, i <= ROW_Title, and so on. I'm keeping the inclusive "<= count - 1" form rather than switching to "< count". It matches the existing bounds exactly, so each loop is easy to check against its old version, and a careless rewrite has no room for an off-by-one. The single-pass header loop (i from ROW_Title to ROW_Title) could be reduced to a plain block. I'm leaving its shape alone so this stays a purely mechanical tidy-up. Restructuring it belongs in a separate change.

There is one real semantic difference. The old form read RowCount or ColumnCount once, before the first pass. The new form reads it again on every check. That only matters if a loop body changes the sheet's dimensions. The bodies here set Value, Locked, BackColor or cell text, run CustomCellSetText, and read the Tag on the COL_HoryuFlg cell, so the counts probably stay fixed. I still need to confirm that CustomCellSetText and the branches inside the detail-row switch statements never add or remove rows or columns. If one does, the loop would now follow the changed size instead of the original one. Calling RowCount on every pass costs nothing worth worrying about at these sizes.

The boundary cases stay the same. When RowCount is ROW_Title + 1 or less, the detail loops start past their bound and do nothing, as before. An empty column set gives zero iterations in both forms. The save loops that pull strCsvId from the Tag still visit every detail row of both spreads in order. The comment about the CsvId living only in the official-name cell's Tag doesn't depend on the loop form, so it stays as written.

The same pattern appears in ControlSpread, in the other file of this partial form. There the loop sets Locked and BackColor on COL_HenshuNm from chkCsvKakidasi. I'll convert it the same way so the two halves of the class read alike. A project-wide search for "loopTo" will show whether any other forms use the pattern. Those could be done in a follow-up rather than stretching this one.

To test it, I want to show nothing moved. The header row of both spreads should still get CLR_Header and centred MS Gothic text across every column. Each detail row should still get its per-column setup. Clearing should empty COL_HenshuNm in every row below the title. Toggling chkCsvKakidasi should still lock and recolour every detail row. Saving should still produce one record per detail row in each spread with the same CsvId as before. Running these on a sheet with several detail rows and on one with only the title row covers both the normal path and the zero-iteration path.